Publishing an eBay product mapping is broken. The action only goes ahead for mappings that are already active on eBay, and the listing it creates ignores the store's price and quantity. Only not-yet-published mappings should be listed, using the correct price and stock.

Right now the publish action sends the user back to the Edit screen unless the mapping's ItemStatus is Active. That is backwards: an active item is already on eBay, and a NotPublished one, which is the one that needs publishing, can never get through. The guard should let only NotPublished mappings continue. Active, Ended and Unknow mappings should still go back to Edit, so an item is never listed twice.

The call to eBayHelper.AddFixedPriceItemAsync also passes only the settings and the ePID. The price and quantity the action has in scope, probably worked out from the nop product and the markup, never reach eBay. I'll pass both through, which means changing the helper's signature and its request building. A test should check three things. Publishing a NotPublished mapping sends the marked-up price and the quantity to the eBay stub. An Active mapping is redirected without any call. Errors still show as notifications.